In the player status check, the local `actualTime` actually holds the time elapsed since the player was last seen, not a time of day. The name misleads anyone reading the day and ten-minute threshold checks. Rename it to say what it holds, with no change in behaviour.

The method subtracts `playerLastSeen` from `DateTime.Now` and keeps the resulting interval in `actualTime`. It then compares `TotalDays > 1` for the "error"/red case and `TotalMinutes > 10` for the "warning" case, and otherwise stays "normal"/green. The value is how long ago the player was last seen, so `actualTime` reads like a timestamp and hides that. I'm renaming it to `sinceLastSeen`, which matches `playerLastSeen` and makes both conditions read naturally.

This is a pure local rename. The thresholds, comparison operators, status strings, colors and comments all stay as they are, so the result for any input is unchanged. I'm leaving the `DateTime.Now` versus UTC question for a separate change and won't mix it in here. Since nothing outside the method sees the variable, there's nothing else to update. Any existing tests on the status boundaries around ten minutes and one day should still pass as they are.